The start wizard and terrain plugins no longer build against the current core libraries. A dialog-defaults constructor now takes an extra argument, and several enum members have new names. The plugins need to compile again with the same wizard behaviour, and unused imports should go.

In the story-height fallback, the wizard builds a fresh StoryProperties and fills it through ReadDefaults with a CyDialogDefaultsEventArgs that is given only the properties object. The compiler now wants a second boolean there. I'll pass false, on the assumption that it keeps the old single-argument behaviour. I still need to check what that flag means before I trust it. The comment says this fallback reads the stored story defaults, not the registered properties the constructor uses, and that has to stay true. The Height read from configCategory, with its fallback to storyProperties' height or 2.8, stays as it is.

While I'm in this file, I'll drop the Torvolio.CaltaRa.Site import, which is probably unused. The sibling plugin files need the same treatment: stale usings removed, and UpdateDialogDataResult, eAECEventArgsDescription and WindingRule references moved to their new member names. Each of those mappings needs a look against the library's meaning, not just its spelling. A test should confirm that the wizard still takes the stored default story height when the config has none.